The INI reader silently drops any name/value line whose value itself contains an equals sign, such as "a=b=c" or connection strings. Such lines should keep the name before the first = and the whole rest as the value, so settings aren't lost.

Right now each non-section line is split with sLine.Split('='), and the pair is stored only when the array has exactly two items. So "a=b=c" produces three parts and is skipped without any error, which is surprising for values like URLs, base64 or connection strings that naturally contain =. The comment above the loop even documents this as intended, so it needs rewriting too.

The fix is to cap the split at two parts on the first =, keeping the existing Length == 2 check. That check still filters out lines with no = at all, since those give one part, so they remain ignored. I prefer the count-limited Split over an IndexOf/Substring rewrite because it is a one-line change and the rest of the branch stays as is. A line like "a=" should still give an empty value. Tests should pin "a=b=c" to key "a" and value "b=c", and confirm a line without = is still skipped.